The fan speed notifier's read-only dependency property is registered as "RunningFanSpeed", and its CLR wrapper uses that name, but its backing key and property fields are called RunningOnFanSpeed…. That breaks the usual WPF rule that the field is the registered name plus "Property", and it misleads readers and tooling. The init routine also keeps the ACPI device type in a local called GetType, which reads like a call to object.GetType. Please tidy up these names so the code reads clearly, with no change to runtime behaviour.

Right now the class registers a read-only dependency property named "RunningFanSpeed" of type FanSpeed_NB with OnFanSpeedChanged as its callback. The private key is held in RunningOnFanSpeedPropertyKey and the public property in RunningOnFanSpeedProperty. The RunningFanSpeed wrapper reads through the public field and writes through the key. The stray "On" is the only thing wrong. The registered name, metadata and callback are all fine. WPF tooling and anyone reading the code expect the field to be named after the registered name plus "Property", and the mismatch makes people wonder whether two properties exist. I'll rename the fields to RunningFanSpeedPropertyKey and RunningFanSpeedProperty and update both accessors of the wrapper to match. I'll leave the string passed to RegisterReadOnly alone, so bindings and XAML that use "RunningFanSpeed" are unaffected.

In the init path, the result of GetATKACPIDeviceType_Dll is stored in a uint local named GetType. That compiles, but it hides the inherited GetType method inside that scope and reads like a method call in both the condition and the trace message. I'll call it deviceType and use it in the isInit && deviceType == 2 check and in the Logger.log_trace interpolation. The message text stays "GetATKACPIDeviceType_Dll : …", so the logs still look the same. I considered adding a named constant for the literal 2, but that goes beyond a rename, so I'm not doing it here.

The only real risk is that RunningOnFanSpeedProperty is public static. Any code elsewhere that uses it by that name will stop compiling, so I still need to search the solution for the old field name before finishing. A full rebuild is the main check. A small test could also confirm that FanSpeedNotify.RunningFanSpeedProperty.Name is "RunningFanSpeed" and that its default value is a FanSpeed_NB instance.